The wrapper for the SpeechMagic audio engine does not expose enough of the engine to drive it from .NET. Callers cannot read or set the global playback speed, tone, wave volume and balance, microphone mute, default playback device volume, LED state or read-only opening. They cannot read the sound length, the engine state or the spoken-instruction list, and they cannot subscribe to the engine's events through the engine object. A few mode and state values that callers expect have no name. The wave format's extra-bytes field should also marshal as plain bytes. Please make this surface complete and usable.

The interface and the class that implements it declare only the engine's methods. There are entries such as UndoLastDelete at DispId 19, WindFromTo at 42, RecordPause at 49, RecordSpokenInstruction at 51 and RecordIndexMarker at 61, and GetSessionType at 73 on the class. Between them the engine also has properties that the wrapper does not describe. They are DispIds 27, 28, 29, 36, 38, 46, 50, 52, 64, 67 and 68. Because the properties are missing, nothing outside can reach playback speed, tone, volume, balance, mute, state or sound length. Code that needs them, probably the device setup and playback paths, has no typed way in.

I want to declare each one as a property with InternalCall accessors and a DispId rather than as get_/set_ methods, although the rest of the file declares only methods. That keeps call sites natural, and it stays on the same COM dispatch ID as the engine. The declarations have to appear twice: once on the interface and once as public virtual extern members on the class, at matching DispIds. Otherwise the class and the interface fall out of step. SoundLength, State and SpokenInstructionList get only a getter, since those are values the engine reports and not settings. SpokenInstructionList is typed as object because it probably comes back as a variant holding a list, and I do not want to guess a narrower type. State and LEDState use the existing SmXAudioState and SmXAudioLEDState enums.

For events, the new _DSmAudioEvents_Event interface and its event provider carry the twelve events: ControlDevice, EOS, Error, RecordMode, SoundLength, SoundPosition, State, Volume, DownloadLength, SpokenInstruction, VolumeStereo and AppModeData. The class must declare the same events so that callers can subscribe on the engine object itself. SoundLength and State clash with the new properties of the same name. So on the class those two events take the interface-prefixed names, _DSmAudioEvents_Event_SoundLength and _DSmAudioEvents_Event_State, matching how the event interface names them. I leave the other ten under their plain names.

Some callers also use names for values that the enums already hold. I add eModeOff and eModeRecord as aliases of smxaudStop and smxaudRecordInsert in the enum that ends with smxaudCmdPause. I add Stopped as an alias of smxStop in the enum that ends with smxRecordSpokenInstruction. These are aliases, not new values, so nothing that switches on the existing members changes meaning. I still need to check that no switch somewhere now sees two labels with the same value, since that would fail to compile.

The cbExtra field of the wave format struct is a byte array with SizeConst 100. Its ArraySubType is written as a bare numeric cast, (UnmanagedType)80, and it is unclear what that value is meant to name. The field holds bytes, so UnmanagedType.U1 states the intent directly. I leave SizeConst and the Pack of 4 as they are. Other pieces come with this work as well: the event interface, the two halves of the event provider, and the WaveDevice struct for the device lists. Their consumers still need a look to make sure they bind to these names.

A test should check by reflection that every new property sits at its stated DispId on both the interface and the class. It should check that SoundLength, State and SpokenInstructionList have no setter, and that the class events match the event interface's names, including the two prefixed ones. It should also check that eModeOff, eModeRecord and Stopped equal smxaudStop, smxaudRecordInsert and smxStop. Finally, it should read cbExtra's MarshalAs back and confirm ArraySubType U1 with SizeConst 100.